Across the data-access classes, every small query or update repeats the same steps: build a command, add parameters, execute it and close it in a Finally block. Cross is one of these classes. The repetition is noisy and easy to get wrong. These helpers should use the shared database helpers, keep the same results and null handling, and shrink to a line or two each.

Right now Cross.Scalar builds a SqlCommand on Database.Connection. It adds Values(i) as parameters named "@p" & i, calls ExecuteScalar, turns DBNull into Nothing, and closes the command through Database.Close in a Finally block. DeleteConnection does the same with ExecuteNonQuery and returns whether the affected count is greater than zero. The same pattern shows up in Skupina, User and Dodavatel, and those files are moving to Database.Scalar and Database.Execute, which take the SQL followed by alternating parameter names and values. Cross should follow them, so the helpers own the connection and cleanup in one place.

Scalar takes a positional ParamArray, and callers probably pass values without names. Its call sites can stay as they are if Database.Poradi turns the values into the name/value pairs the helper expects, using the "@p" prefix. I have to check that Poradi numbers from 0 to match the old naming. Scalar must still map DBNull to Nothing. DeleteConnection must still compare the count with > 0. A test should check that a missing row gives Nothing, that a stored NULL also gives Nothing, and that deleting an unknown ID returns False.